Every integration test that needs an authenticated session has to log in as the seeded administrator and then pick a company/issuer/program/brand/distributor chain by hand before doing anything useful. That setup is repeated and easy to get wrong. The test site helper should offer a single step that leaves it logged in with that chain already selected.

The test helper class `Sitio` wraps an HTTP client. It has `Enviar` for form posts and `IniciarSesion`, which posts the login form on Usuarios/Login.aspx. It also has `Servicio`, which calls a service endpoint and probably returns parsed JSON. A logged-in session is not enough for most pages, because the app also expects a distributor context. So each test has to call `IniciarSesion` and then `General/Usuarios.svc/SeteaDistribuidor` itself. I am adding a method on `Sitio` that does both steps, with the seeded admin credentials and the chain 1/10/100/1000/10000. It returns `this` so tests can write `new Sitio(...).Entrar()` fluently.

The method checks both steps right away with asserts. The login must answer with a redirect (HttpStatusCode.Found), and the service call must give ResponseCode "00". That way a broken setup fails at the point where it breaks, not later in the test. This works only if the seed data really contains those IDs and that admin password; that still needs a look. Existing tests can move over to the new method.